Calling `GetApplications(bool x86)` on an `IISManager` before IIS is loaded throws instead of returning an empty list. It also throws when an application's pool isn't in the loaded pool list. Callers should get sensible results in both cases: an empty list, and such applications treated as 64-bit.

Today `GetApplications()` returns null, not an empty list, when no sites are loaded. `GetApplications(bool)` passes that straight to `FindAll`, so it throws. The filter also dereferences `GetAppPool(p.ApplicationPool).Is32Bit` directly. `GetAppPool` returns null for a pool that is not loaded, so one such application breaks the whole query. Both versions of `GetApplications(bool)`, one in each file, have the same pattern. I'll fix both the same way: coalesce the null list to an empty one, and compare `?.Is32Bit` to true. An unknown pool then falls into the 64-bit bucket, which matches the pool default. I'm keeping null as the return value of `GetApplications()` because other callers may depend on it. I'll update its comment and still need to check `GetWorkerProcess`.

The existing test should pin two things. Before `LoadIIS`, `GetApplications(true)` must be empty rather than throw. After loading, `GetApplications(true)` must return exactly `/Shop`.